The Dralavik add-in's "Manual" command does not open the PDF manual that ships beside the add-in, so users cannot reach the documentation from inside the application. The set-up should point the help at Dralavik.pdf next to the loaded add-in, and this should also work when the add-in runs from a shadow copy. Separately, the set-up's version check should compare the add-in's version with the version of the PML files the PML package carries, and should report a mismatch.

DralavikSetup calls DravarixAddin.Initialize with "lis" and version "3.0" and replaces the database checks. It never sets AddinFeatures.HelpFilePath, so "Manual" has nothing to hand to the system. I want to build the path from the assembly's CodeBase rather than from its Location, because a shadow copy moves Location away from the folder where Dralavik.pdf lives. I also want this to happen in the set-up, before the licence check. The start test stops at that check, and the help path should still be filled in by then.

DravarixPmlPackage.Install now takes the version of the PML files, so every caller has to pass it: the start harness, the core, interop and listing tests, and the console host. They all use "3.0" to match the add-in. The start harness should also return HelpFilePath. The test should then check that the file name is Dralavik.pdf and that the file begins with "%PDF-". A version-check test should show that the 3.0 files pass and that "R2.9.1" is reported as 2.9.1 against 3.0.0.